In the Typing checker, the closure classes carry opaque numeric names such as Cy_0_31337, Cy_0_31439, Cy_0_31206, Cy_0_31724 and Cy_0_30537. These names say nothing about which typing step each closure performs, which makes stack traces, comments and call sites hard to follow. Each class should have a descriptive name, and every reference and comment should stay consistent with it.

In this file, Cy_0_31337 is a partial class deriving from FSharpFunc. Its Invoke takes the optional environment triple (names list, BindingBvars, wfEnv) and returns the typ / names / names / Partition / value_ty tuple. The nearby comment says only tag 1 is handled, and it reads fixpoint from x_4394. From that, the class probably performs the bound-variable branch of value checking, so I will name it BoundVarCheck. Its sibling Cy_0_31439 has the same signature and will become FreeVarCheck. This is purely a rename. The base type, the Invoke signature and the body stay untouched, so the behaviour cannot change.

The class is partial, which means every other part of it has to be renamed in the same step, or the type silently splits in two. Every constructor call site has to change as well. The same goes for the comments that name these classes, such as those that mention Cy_0_31724 and Cy_0_30537. I still need to check the remaining files for any leftover Cy_0_31337 references. A test only needs to show that the build succeeds and that the existing typing results come out the same.